The door dialog's secondary-reader selection controls build their filters from reader direction and reader type enums that are local to the client. The rest of the product describes these values through the shared security object definitions in the Common library. Having two sources for the same numbers means the filters can drift from what the data layer actually stores. The wanted outcome is that every secondary inbound and outbound reader filter in the door component takes its "in" direction and BLE reader type values from the shared definitions, with the filter text and behaviour otherwise unchanged.

Each branch that fills `selectionControlSecondaryOutboundReader` or `selectionControlSecondaryInboundReader` builds a where clause with `string.Format`. The clause restricts on ControllerID, ControllerClassType, ReaderDirection, a few ObjectID exclusions and ReaderType, and sometimes BoardID. The direction is written in as `(int)ReaderDirection.ReaderDirIn` and the reader type as `(short)ReaderType.ReaderTypeBlueLine`. Both are formatted into the text as plain numbers. Most branches then call `SetCollectionArgs(null)`. One branch keeps two `?` placeholders that bind the exit reader ID first and the entrance reader ID second.

The issue is where those numbers come from. `ReaderDirection` and `ReaderType` are client-side enums. `LanneDex.NextGen.Common.SecurityObjectDefinitions` already has `ReaderDirectionValue` and `ReaderTypes`, which are probably the definitions the stored reader records follow. The companion door file is moving onto the same shared types at the same time. It swaps `ReaderDirectionStatus.Outbound` for `ReaderDirectionValue.Out` and `ReaderType.Iclass` for `ReaderTypes.IclassReader`. So this file should use `ReaderDirectionValue.In` and `ReaderTypes.BLE` for the same filters. Otherwise the two door paths would read their constants from different places.

I'll write the shared types with their full namespace instead of adding a using directive. The file still refers to older names like `ReaderType`, and a new using could make short names ambiguous or silently pick a different type. I'm inferring that risk without having checked every using in the file, but the fully qualified form avoids the question and matches the companion file. I'm keeping the existing casts as they are: `int` for direction and `short` for reader type. The companion file casts its reader type to `int`. That difference does not change the formatted digits, so I'm not aligning it here.

The main edge case is whether the numbers stay the same. If `ReaderDirectionValue.In` and `ReaderDirIn` have the same value, and `ReaderTypes.BLE` matches `ReaderTypeBlueLine`, the generated SQL is identical and nothing changes. If they differ, the selection lists will show a different set of readers. I'll check both enum definitions before relying on the swap, since the filter depends on them entirely. The rest of each clause stays untouched: the column names, the ObjectID exclusions and their argument order, the BoardID term built from `secondaryOutReaderBoardId`, and the `SetCollectionArgs(null)` calls. The `?` branch keeps its binding order with the exit reader ID first. I'm not changing the clause logic itself, only where the two constants come from.

There are about nine format calls across the outbound and inbound setup paths, and they must all change together. A single leftover `ReaderDirIn` or `ReaderTypeBlueLine` would bring back the split I'm trying to remove. After editing I'll search the file for the old enum members to confirm none remain. I'll also look for other files in the door component that still build reader filters from the local enums. If those local enums end up unused, removing them is probably a follow-up, not part of this change.

A test should build the where clause for a door with known ControllerID, ControllerClassType and reader IDs. It should assert that the ReaderDirection term contains the numeric value of `ReaderDirectionValue.In` and the ReaderType term contains the numeric value of `ReaderTypes.BLE`. It should also check that the ObjectID exclusions appear in the same order as before. For the placeholder branch, it should confirm that the argument array still holds the exit reader ID first and then the entrance reader ID.